The options panel opened during a game appears uninitialised: its music, effect and notification toggles do not show the saved settings until something else prepares them. Separately, a game session never creates the tip panel, unlike the pause, result and level-up panels. Opening options mid-game should show current settings, and the tip panel should exist for the round.

When GameManager builds the option panel, it instantiates the prefab, renames it to "Option_Panel", parents it under the GAME_MAIN object and sets its local position. Then it stops. The menu_option component on it never gets its setup or state refresh, so the toggles probably show default art rather than the player's choices. The fix is to call menu_option's Init and then Set_Option right after positioning, in that order, so references exist before state is applied. I'm doing this here rather than in menu_option's Start because Start's timing relative to the first frame is unreliable and the menu screens likely call these explicitly too. That still needs a look.

In the game-start block, mGameTip is never instantiated, though it sits alongside pause, result and level-up. I'll load GAME_TIP_PANEL there. The field and constant probably exist already, but I need to check.

Tests should cover two things. First, after opening options in a game, the panel reflects the saved settings. Second, a round reaches the GAME state with the tip panel present.